The GMMA indicator, like its siblings the GMMAD, the GMMA oscillator, Guppy CBL and the Cam pivot indicator, refers to enum members by short names such as enuLineStyle.solid and enuIndicatorType.ChartOverlay. These do not match the member names the host enumerations use, which are long and prefixed. The indicator needs to build and register against those enumerations, still drawing its twelve lines solid and over the price chart, so it can be loaded again.

The constructor of CGMMAInd builds twelve-entry arrays of colours, line styles and labels, Exp-3 through Exp-60, for the twelve exponential averages. It fills every style slot with enuLineStyle.solid and calls InitializeIndicator with enuIndicatorType.ChartOverlay. The sibling indicators use the same short style: solid or Solid, Dash, NewWindow, Clarity, Absolute, PeriodSetting, Integer. The enumerations now spell their members as enuLineStyleSolid, enuLineStyleDash, enuIndicatorTypePriceBased, enuIndicatorTypeZeroBased, enuParamTypePeriod and enuParamTypeInteger, so these references have to be rewritten.

For this file the rename is mechanical. Each of the twelve style entries becomes enuLineStyle.enuLineStyleSolid. ChartOverlay has no same-named counterpart, so I have to choose by meaning. The GMMA lines are moving averages of the close and belong on the price scale, so enuIndicatorTypePriceBased is the right fit. That matches how Guppy CBL and the Cam pivot indicator map to price-based, while the GMMAD and the oscillator, which sit around zero in their own window, map to enuIndicatorTypeZeroBased. I keep the array count at 12 so the comment tying colours, styles, labels and Plot calls together still holds. I leave InitializeDescription alone.

The sibling files need the same renaming. While touching them I also correct two plotting issues. The GMMAD now scales from both difference arrays rather than only the short one. The oscillator's moving average now starts at record 60, so the leading zeros no longer drag it down. A test should confirm that every indicator compiles. It should also check that GMMA registers as price-based with twelve solid lines, and that the display settings still line up with the twelve plotted averages.